The global settings code leaks native resources during startup and in routine helpers. Several of them are never released: a graphics device context and its Graphics object used to read display DPI, registry keys opened to check or create settings, a temporary web browser control, and intermediate bitmaps built when cropping language flag icons out of a shared strip. Reading the Windows Error Reporting "DontShowUI" value can also throw when the value is missing or is not an integer. These leaks and the fragile read should be fixed so the app stops holding GDI and registry handles longer than it needs to.

The DPI routine gets a device context from a Graphics object and reads three values from GetDeviceCaps: indices 10, 117 and 90. Then it computes float_0 and float_1, but it never releases the HDC and never disposes the Graphics. I want to call ReleaseHdc and then Dispose right after the last GetDeviceCaps call. The three ints are already in locals, so the two ratios still compute the same way after the handle is gone.

Two registry paths leak keys. In the block whose finally sets registryKey to null, the key is dropped without being closed, so I close it first and guard against null, because the open may have failed. smethod_61 opens the subkey only to test it for null and may create it, and it discards both handles. I keep whichever handle I end up with, close it, and then call Registry.SetValue as before. SetValue takes a full path, so it does not need the open key. I could wrap this in a using block, but a plain Close fits the try/finally style this file already uses.

smethod_36 copies the source image into a new Bitmap and then returns a Clone of a rectangle from it. The intermediate bitmap is never freed. Clone returns an independent bitmap, so disposing the copy after the clone is fine, and a using block around it does that. In smethod_37, every language line reads Resources.flags_strip. That property probably builds a new image on each access, so the list creates about a dozen strips that nobody frees. I read it once into a local, pass that to all the crops, and dispose it at the end. This only holds if the property really returns a fresh object each time and not a cached one that other code shares. I need to check the generated Resources code. If the image were cached, disposing it would break later users.

The web browser helper's finally nulls webBrowser_0 without disposing it. A WebBrowser control holds a native ActiveX host, so I dispose it first when it is non-null. I should look at whether anything else holds webBrowser_0 across that call, since disposing it would invalidate those references. The null check also covers the case where the control was never created.

The WER read does a direct (int) cast on Registry.GetValue. That throws if the stored value is a string, and if the key is missing the method returns null and the unbox fails. The catch block probably hides this, but then int_16 is never set and SetValue is skipped too. I switch to Convert.ToInt32 with a "1" fallback when the result is null. That handles a stored DWORD, a numeric string and a missing key. A non-numeric string still throws, but it lands in the same catch as before.

Tests should check a few things. The DPI ratios must come out as before. smethod_36 must return a bitmap that can still be used after the source copy is disposed, with the requested size. smethod_37 must still add one entry per language, each with its flag image. smethod_61 must create the subkey when it is missing and still write the value. Reading DontShowUI must give 1 when the value is absent and the stored number when it is present. If possible, I'd also watch GDI and registry handle counts during repeated startup calls to confirm they stay flat.